The treatment conversion on this screen expects every prescribed drug to be in ys and jk already. If the drug conversion was never run, the drug's jy rows come out with no name or claim codes. The rows also drop the prescription's usage (the uses column) and the month's test results kept in mdh_imbec. The conversion should fill in a drug that exists only in bs_prescribe, store the usage, and carry the month's results as the row's note. This applies to both in-house and outside prescriptions, so claims and charts come out complete.

Today kcomJyRecordSetting turns one order line (maincd, unioncd, presqty, prescnt, presday) into a jy row. It looks the code up with clsCalculate.ysReadFromCode and copies the name, hCode and mCode from the result. When the code has no ys row, those fields come back blank and the row is written anyway. The test hides this because its Codes helper puts A119 into ys and jk before converting. Yongbup and Chamgo are never set from the source, even though mdh_prescribe and mdh_prescribeout have a uses column and mdh_imbec holds monthly results per unioncd.

yakSugaConvOne already converts one bs_prescribe code into ys the same way the drug screen does. The simplest fix is to call it when the first lookup returns an empty hCode, then read ys again. I prefer this to converting all of bs_prescribe up front. It only touches codes that actually occur in the treatments, and it reuses the conversion the drug screen already trusts, so the codes it stores match. An empty hCode after the second read still leaves the fields blank. I won't try to handle that here.

For usage, the row gets "13" followed by the trimmed uses value, and only when uses is not blank. A blank uses leaves Yongbup as it was. For the note, Chamgo comes from kcomImBecSeek using the patient's kChart1/kChart2, jyR.yCode and the month selection. I still need to confirm how that helper formats the results. All of this needs msCon, msR and ktrR inside kcomJyRecordSetting, so its signature grows. Both callers need updating: the in-house order loop and the outside prescription loop. The outside loop also sets Gyobu from kb, and that stays as it is.

yakSugaConvOne writes into ys, and probably jk and yj, on the target. Those tables must exist even if the drug screen never ran. So the form's start-up TableExist calls should also cover ys, jk and yj next to progressnote. The source queries for the prescription tables must select uses. Every test fixture for those tables therefore needs a uses column, including the inpatient stay test, which gets an empty value.

In the test, I'll split the doctor insert out of Codes into its own Doctor helper. The main treatment test can then set up the doctor but no ys/jk. In that test, A119 should exist only as a bs_prescribe row, with chartno1 11 marking this part's rows. Both prescription tables get uses 'U1', and there is an mdh_imbec row for 201109 with two results. Codes still calls Doctor, so the other tests keep their setup.

The test should pin the converted name and codes (일일정, 03, 10) on both drug rows, which proves the bs_prescribe fallback ran. It should also pin jy_yongbup as 13U1 and jy_chamgo as the exact text "07/20110901/3.0/20110902//" on the in-house and outside rows alike. The doctor's-note row "안정" has no code, so it should keep empty usage and note. Existing expectations for jr, jn, jc, js, kb, progressnote and dd stay the same.